When a card that has gained abilities goes back into a player's library, those gained abilities are lost. This happens whether the card goes on top, on the bottom, or is shuffled in. When the card is drawn again, it has only the abilities printed on it. We want the library to keep whatever abilities the card had when it was put there, so they can be given back when that card comes out again. The remembered abilities must also survive when the game state is cloned. Otherwise effects that put cards back and later return them behave incorrectly.

Today the library stores only SLibCard entries. Each holds the IID, GUID, burn state, revealed mask and flags. All three entry points build one from the SCard passed in: AddCardToTop, AddCardToBottom and AddCardShuffled. Nothing about the card's SAbilities is carried over. So any override the card had picked up is dropped the moment it is converted into a library card. The cause is simply that SLibCard has no slot for abilities. I would rather not widen SLibCard itself. It is copied into limited-information clones, where hidden cards are rebuilt with an invalid GUID, and it is used throughout the library code.

Instead I keep a dictionary keyed by IID on the library itself and mark it OmitIfDefault so empty libraries serialize as before. A private remember helper runs in all three add paths. It stores a clone of the card's abilities, and only when abilities.HasOverride is true, so cards with only their own abilities cost nothing. A public Recall takes an IID and returns the remembered ability array, or null when nothing is stored. It also removes the entry, so it applies once per draw. Clone copies the dictionary. For now that is a shallow copy of the SAbilities references, so I should check whether anything later mutates a stored SAbilities. If something does, a deep clone is needed.

What else has to change: whatever draws or otherwise takes a card out of the library and builds an SCard from it probably needs to call Recall and apply the result. That code still needs a look. One edge case is a card whose entry is removed from the library without going through that path. Its remembered entry would linger, so those other removal paths need checking too. A test should pin down four things. A card with gained abilities that is put on top, on the bottom or shuffled in comes back with those abilities when drawn. A second Recall returns null. A card without an override stores nothing. A cloned library still recalls the abilities.